Time units cannot express minutes: the pump's time-unit enum only has hour, day and week. The schedule screen needs minutes, for example for KVO row durations, and it indexes its unit label lists by the enum value. The enum should cover minute, hour, day and week in the same order as those lists, so each value shows the right label.

Today TimeUnitType has hr at 0, day at 1 and week at 2, and the header comment relies on hr being 0 as InfusionProtocol's initial and reset value. The schedule form casts the enum to int to pick from UserDef.TimeUnitList2, and it needs a minute unit for KVO rows. So the enum must line up with UserDef.TimeUnitList. Putting minutes last would keep the old numbers, but the cast would then pick the wrong labels. So minutes go first: min at 0, then hr, day and week, and the comment now says the order follows the list.

This moves every existing value up by one. So default(TimeUnitType) is now min, not hr, and I need to check that InfusionProtocol sets hr on purpose when it starts or resets. Any stored integer time units, in the database or on the pump, probably need converting or a look. The form's old TimeUnit references move to this enum. The minutes-per-unit helpers in Calc need a case for each member. A test should check that each member, cast to int, picks the matching label. It should also check that converting from hours to minutes gives 60 times the value, and that a reset protocol ends up in hours.